Deserialization code for reports, searches, static lists, mail merges and security proxies writes the ID size as a bare 8 every time it reads an ID from a stream. The size of an ID should be defined in one place, tied to the ID type, so the stream readers cannot drift apart from each other or from that type, and the code says plainly what those bytes are.

In this report loader, every ID field calls Id.Create(reader.ReadBytes(8)): the report's own ID, the table ID passed to GetMetaItem<Table>, the source ID and the creator's user ID. The same literal appears in the search, static list, mail merge, system report and proxy readers. Nothing connects that 8 to the Id type. A reader reads the wrong number of bytes if one copy is mistyped or if the type's length ever changes, and every field after it is then misread. I want each of these reads to use Id.IdLength. It must equal 8 so today's stream format stays byte-for-byte the same. I prefer this to a ReadId helper on the reader because that would touch the reader class. Swapping the count alone keeps the read order and layout exactly as they are.

Some reads are not IDs: the discarded eight bytes in the search loader (the old sort expression reference) and in the system report loader. Those are fixed gaps in the format, so they keep a literal 8. Files not shown probably have the same pattern and still need a look. A test should round-trip a report stream with distinct ID bytes and check that the name, the enum ints and the definition type still land on the right values, and that Id.IdLength is 8.